The danger window after a chase ping and the height of the rescue glow light borrow unrelated constants, ClosingSpeed and LightWidth. Retuning either one would silently change those features. The taunt's 5-second default is also written out in two places. Each value should stand on its own, with one shared taunt default.

Right now the chase-danger code sets `_dangerUntil` to `Time.time + ClosingSpeed`, which treats a speed as a number of seconds. The glow light's `localPosition` is `Vector3.up * LightWidth`, and the comment already admits that it means 1.6 m up. I'll give the danger window its own 1.5 s and the light its own 1.6 m. That way ClosingSpeed and LightWidth keep only their real jobs. I'm using plain literals because neither value is shared anywhere.

The taunt duration is shared. `Taunt` defaults `seconds` to 5f, and the "taunt" skill handler in the other file falls back to 5f on its own when `skill.Y` isn't positive. I'll add `TauntSeconds` on Specialties and use it in both places. A test should pin down that the danger window ends 1.5 s after the ping, that the light sits 1.6 m up, and that a taunt with no duration, or with a non-positive one, lasts the shared default.